Wherever the campaign-level paths need the active campaign, the code first builds a brand-new, empty campaign object and then immediately overwrites it with the toolset's active campaign. That throwaway object does nothing useful and makes the code look as if a fresh campaign were being set up. In a few places a campaign object is created and never used at all. The variable names also differ between files. I want these spots to simply take the active campaign, use one consistent name, and behave exactly as they do today.

Every campaign-level branch in this file works the same way. It checks `myConfig.CampaignLevel == "TRUE"`, creates `new NWN2Campaign()` into a local called `iCampaign`, and on the very next line assigns `NWN2CampaignManager.Instance.ActiveCampaign` to that same local. After that the active campaign's `Repository` or `Scripts` does the real work: `FindResource`, `CreateResource`, `CopyResource`, `DirectoryName` for the temp and output paths, `Scripts.Add`, and `Scripts.Contains`. The object made by the constructor is never read. It is allocated and becomes garbage at once.

That matters for two reasons. The constructor call probably costs more than nothing, since a campaign object likely sets up its own collections and repository state. Mostly, though, it misleads the reader. Someone scanning the code could think a new campaign is being made, or that the reference is non-null because it was constructed, when the next line swaps in whatever the manager returns. That may be null. The two null-checked lookup methods make this clear, because there `ActiveCampaign` can be null and the code falls back to the module.

The fix is to declare the local and initialise it straight from `ActiveCampaign`. I could keep the two-line shape and drop only the `new`, but a single declaration with its initialiser is clearer. I am also renaming `iCampaign` to `myCampaign`, because one sibling file doing the same lookup already uses `myCampaign`. One name across the project makes these blocks easier to compare and search. The rename is purely local to each block and no logic moves. Every repository call keeps its arguments and order, including `CreateResource` before `CopyResource` and the `"tempscript" + ".nss"` path built from `Repository.DirectoryName`.

The same pattern needs the same treatment elsewhere. In one file the campaign local is built and reassigned in many handlers, so I collapse each into a direct initialisation. In the blueprint-creation code, some `xCampaign` locals are constructed and never touched, because the lookup goes straight through `NWN2CampaignManager.Instance.ActiveCampaign.Repository`. Those declarations can go entirely, while the else branches that do use `xCampaign` get the direct initialisation. The combo-box helpers also create `OEIGenericCollectionWithEvents<IResourceEntry>` instances that nothing reads, and build a campaign only to replace it with `ActiveCampaign` before the existing `camp != null` check. Those are the same kind of dead allocation. Other files probably hold more of these, and I will search for `new NWN2Campaign()` across the project to catch them.

On edge cases, the null handling should not change. The two lookup methods still test `myCampaign != null` before touching `Repository`. With no active campaign, the first still falls through to the module repository, as its comment says. The branches that create resources, add scripts or test `Scripts.Contains` keep using the reference exactly as before. Whether those paths should guard against a missing campaign is a separate question worth a look on its own, and this cleanup does not change their outcome either way.

A test should pin down that behaviour is unchanged. With an active campaign and `CampaignLevel` set to `"TRUE"`, a script present in the campaign repository should be returned by both lookups. Creating a script should add it to `Scripts`, and the contains check should report it. With no active campaign, the lookups should fall back to the module and return null only when neither repository holds the script. The temp and output file paths should still resolve under the campaign repository's directory.